Several battle flows misbehave. Warstream can be cast even when the unit lacks the SP for it. When a domination win happens while a player is also over the score threshold, the game announces two victories. The score controller's ratio history can end up empty when only one turn of history is kept. A failed HUD lookup clears the wrong reference. All of these should behave correctly, and the integration tests should cover them, including a check that battle startup logs no exceptions.

In BattleController, the Warstream branch runs whatever the SP: the condition checks the skill name but never checks `enoughSp`. So a streamer with 7 SP can cast the 8 SP skill. Adding `&& enoughSp` probably lets it fall through to whatever branch handles the SP shortfall. That branch presumably logs " And unit doesn't have the required skill points!", which the test asserts. In CheckVictoryConditions, the score check runs even after a domination EndGame, and the comment says so. Making it an else-if is the smallest change that keeps a single winner.

In AddWeightedRatioToHistory, the queue is dequeued before the previous ratio is read through GetRecentWeightedRatios().Last(). With VictoryOverThresholdTurns = 1 and one entry, the dequeue empties the queue, and Last() then probably throws. Reading the previous ratio first fixes that. The HUD lookup failure sets gameManager to null instead of hudManager, which looks like a slip. For tests, the startup test asserts that no log line contains "Exception". The Warstream test sets SP to 7 and checks that Warstream stays null, then restores InitialStats.SP and retries. The domination test seeds WeightedRatioHistory with { 0.9f, 0.5f } entries so both win conditions hold, then asserts exactly one "won!!!" line. A score test ends a turn with a one-turn window and checks that the history holds a single entry.